The bin lookup by bin code and warehouse returns wrong figures when a bin holds more than one active pallet serial: the grouped results come out inflated. Whether a bin holds active pallets should be reported without distorting its stock summary.

The query joins the bin to its summary rows, the UOM and then a_item_serial on BinId, keeping only serials that are pallets, active, and not issued, sold, disposed or written off. It then groups by bin.BinId. Each matching serial row multiplies the rows for that bin, so any sum or count over the summary is probably scaled by the number of qualifying pallet serials. One pallet looks right, and several inflate the totals. The serial join only seems to answer whether the bin has such a pallet, not how many.

I'll replace the joined table with a derived table of DISTINCT BinId from a_item_serial, filtered by the same pallet and status conditions. That yields at most one row per bin, and the select can keep using iserial.BinId as before. An EXISTS or COUNT(DISTINCT) would also work, but it would mean rewriting whatever the select list reads from iserial. Bins without qualifying serials still get NULLs from the LEFT JOIN. A test should give one bin several active pallet serials plus one inactive or sold serial, and check that the totals equal those of the same bin with a single pallet.